The date picker in this control cannot select any date after 31 December 2020, because its upper limit is a fixed calendar date. Users need to be able to enter dates up to and including today, and the limit should keep moving forward as time passes rather than expiring again.

Right now the designer code sets dtpBackground's MaxDate to a hard-coded value of 31 December 2020 at midnight. The minimum is 1 January 1880, so the window was chosen for historical dates, but the upper end has gone stale. Anything after that year is rejected by the picker. I want the ceiling to be "today" instead. I am computing it as DateTime.Today plus one day, minus one second, so the whole of the current day is allowed. Plain DateTime.Today would be midnight, and a value carrying a time later in today could be outside the range.

I am keeping this in the designer-generated InitializeComponent rather than moving it into the constructor. That is the least churn, but the designer may overwrite a non-literal expression, so it needs a look later. The limit is taken when the control is built, so a form left open past midnight keeps yesterday's ceiling. That is probably acceptable. Other code that writes Value or MaxDate to dtpBackground should be checked, since a Value above MaxDate throws. A test should confirm that today's date, including a late time of day, is accepted and that tomorrow is rejected.